This robot visualization file no longer compiles alongside the surrounding changes. The tool type check in SetConfig and the wrist rotation when drawing the flange both break. They need to build again without changing how the tool offset is applied or how the flange turns.

SetConfig applies the inverse tool transform to position.mat when Tool?.Tool is a Tool. Inside this class, the bare name Tool now probably resolves to something other than the kinematic tool type, either the Tool property itself or another type named Tool that is reachable from RobotControl.Visualization. The pattern therefore no longer names the intended type. I will qualify it as Kinematic.Tools.Tool. That pins the type without renaming the property, and without an alias that could clash elsewhere in the file.

In the draw code, position.axis[3] probably now holds double values. MathHelper.DegreesToRadians then no longer returns a float that Matrix4.CreateRotationY accepts. Casting the axis value to float before conversion keeps the rotation the same. Other uses of position.axis in this file still need a look for the same issue. A test should check that a configured tool still offsets position.mat, and that the flange rotation tracks axis 3.